This view model, like many files across the MELVELIX project, imports namespaces it never uses, such as TOPAL, CryptSchildModel, Utilities.Excel, several Telerik spreadsheet and schedule namespaces, and a GlobalModel alias. This hides the file's real dependencies and clutters warnings. Each file should import only what it uses, with no change in behaviour.

The file opens with a long block of using directives, and a good part of it seems to be leftovers: System.Data.Entity, AlertDTO, BDEModel.Ibau, MELVELIX.Core, CryptSchildModel, the TOPAL namespaces, Utilities.Excel, TOPAL.Communication, Telerik spreadsheet Model and ScheduleView, plus the alias GlobalModel = BDEModel.global. I plan to remove these and keep the directives the code depends on, including the Color, String and Screen aliases and the GanttView and GridView imports. The other files in the project get the same cleanup, and one of them also turns the MELVELIX.Utilities.Constants import into a using static directive.

A using directive can matter even when no type from it is named in the file. System.Data.Entity supplies extension methods such as Include, so I need to check for calls like that before removing it. I also need to search for any GlobalModel references before dropping the alias. Removing imports can change how an ambiguous name resolves, so I will keep any import that decides which type a short name refers to. The check is simple: the project builds with no new errors and behaves exactly as before.